Older saved documents that contain MathCharGesture or MathKeyGesture elements no longer get their keyboard and character gestures back on load. The legacy tag mapping points at gesture type names that are out of date. These documents should load their gestures again.

In the static setup block, XMLHelper.AddTagNameLookup maps legacy XML tag names to the names the loader now resolves, all at level 2. MathCharGesture and MathKeyGesture still map to SymCharGesture and SymKeyGesture. The gesture types are probably now named PelvetroCharGesture and PelvetroKeyGesture, so those two lookups lead nowhere. The fix is to retarget both lookups to the Pelvetro names and keep the same level argument, matching the neighbouring entries. I could instead add a second hop from the Sym names to the Pelvetro names. But I'm not sure chained lookups are supported, and pointing directly at the final name is simpler.

I still need to check whether any files were ever saved with SymCharGesture or SymKeyGesture tags. If so, they need their own entries. I also need to check for other references to the old Sym gesture names. A test should load a document with MathCharGesture and MathKeyGesture elements and confirm the gestures come back as the right types with their keys intact.